Players whose account name contains a dot lose their saved replays. After a round, the replay list stored for such an account does not read back, so their replays vanish. Dotted names should keep their replays exactly as other names do. Nothing covers this today, because every rank test signs in as the same dot-free account.

The rank tests' Enter helper always creates and logs in "bob", so no test can reach a name with a dot. I'll give Enter an optional name parameter that defaults to "bob". It is used for both g.Account and g.LoginToHall, so the existing callers behave as before. The fault itself is probably in SaveDate.CalculateKey. It pads short keys to 16 by repeating them, and its comment says the first 16 non-'.' characters are then used. When the input has dots, the padding counts those dots, so what remains probably comes out wrong and the stored value cannot be read back. Dropping the dots before the padding step should make the length check and the padding work on the same characters.

The new test enters as "b.ob", plays one Round, and reads SaveDate.GetString("b.obMyVedioKey"). It asserts the value matches a run of digits followed by '&'. That checks the value survives the save and reads back intact, not just that some value exists. The dot sits in the middle of the name, so the padded name is affected, not only its edges.